The animator state option that rolls a random weapon index is labelled "Selection", though it does no selecting. The other states pass the externally chosen weapon index. Rename this option to "Random" so designers setting up the animator see what it does.

Right now OnStateEnter in SetStateSBM branches on animParam. When it equals AnimatorParams.AnimaParam.Selection, it draws a random index with Random.Range. The comment says the +1 is there because the integer overload leaves out the maximum. Every other value passes weaponSelectIndex to AnimatorParams.SetTriggetStateTransition. The enum member is being renamed to Random in AnimatorParams, probably alongside the new Weapon/TypeWeapon enums. So this comparison and the else-branch comment have to follow the new name, or the file won't compile. The branch logic itself stays the same.

Renaming is better than adding a second member with a new name. Keeping Selection around would leave two names for one behaviour. One thing still needs a look: whether the member keeps its numeric value, since Unity serializes enum fields by value. A test should check that a behaviour set to Random yields an index in the expected inclusive range, and that any other parameter passes weaponSelectIndex unchanged.